Two areas of the system lack end-to-end tests: the synchronization panel and the colony registration form. The panel should mark a branch that synced just now as ACTIVO and one whose last sync was several minutes ago as INACTIVO. Registering a colony with "all branches" checked should create the colony with its cost and postal-code branch, and activate it for every active sales branch. The colony form also refers to the current branch id by an unqualified name, which may not pick up the global session value. It should use that global value unambiguously.

Today FormAltaColonias builds its insert and update statements with a bare `IDSucursal`. That affects the colonia row, each coloniaporsucursal row's id_coloniasucursal, and id_sucursalactualiza on update. The intent is clearly the session branch kept in ModuloVariablesGlobales. An unqualified name leaves it to VB name resolution to decide what it binds to, and something closer in scope could probably shadow it. I'd rather qualify all three uses as `ModuloVariablesGlobales.IDSucursal` than rename anything in the form. That is the smallest edit, and it states plainly which value is meant.

For the colony test, I seed a cp row with a unique code derived from `Now.Ticks` so runs don't collide. I open the form through the existing `Menu` helper and fill txtColonia and txtCosto. I set comboCP.Text to the code, tick CheckTodas, and press TSInsertar. One catch is that the form reacts to the user picking a postal code through SelectionChangeCommitted. That is probably what fills lblCPSucursal. Setting Text alone doesn't raise the event, and there is no public way to fire it. So I'll add a small shared helper that invokes the control's protected OnX method by reflection with the given EventArgs. That mirrors what a real selection does, without adding test hooks to production code. The assertions are that a colonia row exists with the unique name, costoenvio 15 and id_cpsucursal 1, and that the number of active coloniaporsucursal rows for it equals the count of sucursal rows with venta = 1 and status = 1. Comparing against a live query keeps the test independent of how many branches the test database has.

For the sync panel, I insert a sync row for sucursal 2 stamped now() and one for sucursal 5 stamped seven minutes earlier. Then I open FormAdministracionSync and read DataGridAdministracion's SUCURSAL and ESTATUS cells into a dictionary. The grid probably fills after the form is shown, not synchronously. So I pump DoEvents until rows appear, with a ten-second cap so a broken load fails the test instead of hanging it. Then I close the form via TSSalir.

The edge cases are fairly narrow. Seven minutes has to fall on the inactive side of whatever threshold the panel uses. I'm choosing it as comfortably stale; if the threshold is longer, the expectation needs revisiting. The grid may also contain rows for other branches, which is fine because I only look up the two keys I seeded. The "SUCURSAL n" label format is what the panel displays and what the lookup depends on. The cp insert must satisfy any other non-null columns on that table; that still needs a check against the schema.